The service's calls to CityWorks break on ordinary data. A password containing characters such as &, + or # cannot log in, because it arrives at the server altered. Accented text such as "Signalé" turns into question marks when posted. A quote or backslash in a value produces malformed JSON. On a machine with a non-English locale, decimal numbers go out with a comma. The token's expiry time is also kept in local time. Every value should reach CityWorks exactly as given, in any language and under any regional settings.

Right now the login JSON is pasted straight into the query string of the Authenticate GET. Any &, +, # or space in the user name or password is read by the server as URL syntax, so the login fails or is cut short. SimpleJSON wraps the raw value in single quotes with no escaping, so a value containing a quote or backslash yields invalid JSON. The two builders that walk a dictionary append doubles, and in one of them decimals, through StringBuilder.Append, which uses the current culture. Under a French or German locale that emits a comma. Finally, the POST body is encoded with Encoding.ASCII, which quietly turns every non-ASCII character into '?'.

Each fix belongs at the point where the text is produced. For the query string I'll wrap jsonLogin in Uri.EscapeDataString. It encodes every reserved character, whereas something like HttpUtility would turn spaces into '+'. In SimpleJSON I'll use JsonConvert.ToString(value, '\''). It keeps the single-quote style the service already sends and escapes correctly for that delimiter, so I don't need to hand-roll an escaper. Newtonsoft is probably already imported, since ToObject is used here. Numbers get an explicit ToString(CultureInfo.InvariantCulture), which needs the System.Globalization import. The POST body switches to UTF8, and ContentLength already comes from the byte array's length, so multi-byte characters stay counted correctly.

When the server reports no expiry, cityWorksExpires is set from DateTime.Now plus the assumed duration. Local time jumps at daylight-saving changes, so I'll use UtcNow. I still need to check that whatever compares against cityWorksExpires also uses UtcNow, and what the else branch stores when the server does supply an expiry. Mixing the two kinds of time would make the cached token expire early or late.

The other parts of this change are unrelated fixes elsewhere in the service: image saving, timer shutdown and extension stripping. The tests should pin down a few things. A login with a password like "p&ss+word#1" must return a 32-character token, while a wrong password must still give an empty token and the "Invalid login name or password" log line. A comment with "Signalé" must come through unchanged. Ideally a test would also run a double value under a comma-decimal culture to confirm it serializes with a dot.